When a pen colour has partial alpha, the SVG output writes `stroke-opacity` using the current culture. On systems whose locale uses a comma as the decimal separator this gives values like "0,251", which SVG readers reject. The value should always be written with a dot, whatever the locale.

When `lp.m_Color.A` is not 0xFF, the code computes `A / 255f` and stores it in `dic["stroke-opacity"]` through a bare `ToString()`. That call formats with the current thread culture. SVG attribute values need a period as the decimal separator, so a German or French locale breaks opacity in the output. The fix is to pass `CultureInfo.InvariantCulture` to that `ToString` and add the `System.Globalization` using. Invariant formatting still keeps the default float output, so alpha 64 still becomes about 0.251, only with a dot. Fully opaque colours still skip the attribute.

`stroke-width` uses `m_nWidth.ToString()`. It is probably an integer, since the comment says a width of 2 gives "2px". Integer formatting has no decimal separator, so I leave it alone. Other float attributes elsewhere in the file or project probably need the same check. A test should set the current culture to something like de-DE, render a pen with alpha 64, and assert that `stroke-opacity` starts with "0." and has no comma.